Reminders set to ask before running are not reliable when more than one comes due at the same moment, especially while the schedules tab has never been opened. Each due reminder should bring up its own question. Answering "run now" should copy right away and record a run. Answering "later" should copy nothing, record no run, and leave a new single reminder for a future time that does not ask again. This matters because a reminder that is silently skipped, or that asks again in a loop, defeats the point of scheduling. The behaviour should also be covered by a test.

The schedule panel posts part of its loading back to itself instead of doing it all at once. Posting a message needs the control's window. When the schedules tab has not been shown, the panel probably has no window yet. So when a reminder fires and the first selection happens, the posted work fails or never runs. The simplest fix is to make the panel create its control and take its Handle in the main form's constructor, right after the schedule events are wired, even while its tab is hidden. I could instead check IsHandleCreated and do the work inline, or defer loading until the tab is shown. The posting is presumably there for a reason, though, and deferring would keep hidden-tab reminders broken.

The test helper has the same gap. It calls StartBehindLicenseCheck before Show, while in the real app MainForm.OnLoad already has the window at that point. The helper should create the form's control and handle first, so tests follow the same order as the app.

The new test adds two sets, each with an enabled ask-first CopyAll reminder set to a time a minute ago. A WinForms timer on the UI thread answers the dialogs during the modal loop. It skips ticks where no visible RunScheduleDialog exists yet. It picks the radio from CurrentJob.GetTarget(), reading the private runNowRadio or runLaterRadio fields by reflection, then presses OK. After CheckSchedules returns true and the UI is idle, the test checks several things. Both dialogs were asked. a.txt is copied and "Now" has exactly one run. b.txt is absent and "Later" has no runs. The second reminder of "Later" has a OneTimeTrigger frequency, AskToRun false, and a next run time after now, so putting it off cannot re-prompt in a loop. The timer is disposed before the remaining asserts so it cannot answer anything later.